The rental price list test opens the price list view by building a synthetic KODE_PRISLISTE navigator node and selecting it directly. That skips the path a user actually takes, Administrasjon → Koder → Prisliste, so a broken menu entry or a prompt on the way would go unnoticed. The test should reach the price list the way a user does, and it should leave the navigator as it found it.

Right now the test builds a node with Node("KODE_PRISLISTE", "KODE_PRISLISTE"), sets its NodeType to "KODER" and its ObjectCatType, and hands it to Select, which returns the RentalPriceListView. This proves the view works once it is reached, but it never shows that the navigator's Koder group offers Prisliste or that clicking it opens that view. I'll drive the navigator as a user does, with User.Module(start.Form, "Administrasjon") and then User.Node(start.Form, "Koder", "Prisliste"). Then I'll find the view among the Explorer's children, picking the first one that is not disposed. Earlier steps may have left disposed views behind, so a plain Single is risky.

If no view appears, the assertion message should include start.Prompts, so a blocking dialog explains the failure. Switching modules changes shared navigator state that later tests in the same session probably depend on. So I record ActiveGroup before switching and assign it back after the cost_year check. If an assertion fails earlier, that restore is skipped. The test should pin down that Prisliste really opens the view, that the row is listed, and that the edit persists to 1500.00.